Two grids lay out their columns badly. In the internal heat gain group, after a persons user type is added, the icon column of the heat gain rows takes roughly 230 px of the list's width, though it is meant to be 25 px wide. In the device list, the single visible Name column stays at 100 px of a 220 px list, so names get cut off ("Heating - Radia..."). The icon column should keep its fixed width, and the last visible column should stretch to fill the rest of the grid. That leaves names readable and no space empty.

Both symptoms probably come from one place: how the grid wrapper sizes columns when it is shown as a DataGridView. The heat gain rows grid, the one with an "IhgName" column, seems to hand out width in shares. The "UnboundType" icon column gets a proportional slice instead of the fixed 25 px the code sets for it. The device list does the reverse. Its only visible column, "Name", stays at its default width and is never widened to the client area. I still need to look at where the wrapper picks its autosize mode and fill weights. The fix should be one rule in that shared code: columns with an explicit width keep it, and only the last visible column stretches. Patching each form would fix these two grids and leave every other list broken.

The edge cases are hidden columns, a grid whose only visible column is also the last one, and a vertical scrollbar eating into the client width. The stretch has to use the last visible column, not the last column in the collection. The device list shows why: "Name" is its only visible column.

The tests should fix the behaviour in place. For the heat gain rows grid, "UnboundType" is exactly 25 wide, and "IhgName" lies between the client width minus 60 and the client width minus 25. That leaves room for the icon column, borders and a possible scrollbar. For the device list, the visible columns are still only "Name", and its width lies between the client width minus 30 and the full client width.